When a measurement is started for the patient open on the home page, that patient does not reach the recorded signals. Saving to the cloud then asks for the patient again on the Persons page, which the user has already chosen. We want the new signals to carry the home-page patient, so that saving online goes straight to that patient and the server's measurement names her. Saving must not damage her record: her name and birth date have to stay as they are. Keeping the temporary backup copy of the recording must not change the measurement's own file.

Right now `DTCollectManager.SetUpPatientProfile` only returns 1. The manager holds the patient in `patientinfo`, but the collectors read the patient for new signals from `collectOpt.param["patientinfo"]`, and nothing fills that key. The tests get around this by building `opt.param` themselves and putting a `DTPatientInfo` in it by hand. That is why `BeltRecordingSavedOnline` has to wait for "=== Persons" and tap Dana Demo before the save can finish. A real user who opened the workout from the home page hits the same prompt.

The fix goes in `SetUpPatientProfile`, because that is the step that exists to carry the profile into the collection. It creates `collectOpt.param` if it is null, then stores `patientinfo` under "patientinfo". Secondary devices share this param, so one assignment covers all of them. I could instead teach each collector to read the manager's `patientinfo` directly. That would spread the change across every collector and ignore the param channel they already use. When `patientinfo` is null the key is simply set to null. That should match what the collectors saw before, when the key was absent, but it is worth a check.

The temp backup has its own problem. `SignalsDataTempSave` writes the backup with `fwrite.WriteBMF(measurement)`, and that makes the temp path the measurement's own file name. A later online save could then treat the backup as the real file. I'll write the bytes from `DTFileWrite.MeasurementToBMF` through `WriteFileData`. For symmetry, the matching read will use `DTFileRead.MeasurementFromBMF` over `ReadFileData` rather than `ReadBMF`. The backup still holds the same BMF content; only the side effect on the measurement goes away.

In the tests, `Start` takes an optional patient. It sets `cm.patientinfo` before the collect options, in the same order DoCollectInit would, then runs `SetUpPatientProfile` after `CreateConnections` and asserts it returns 1. The cloud helper gets a `Patient()` that loads Dana through the online data access and copies her into a `DTPatientInfo`, the way the home page hands her to the manager. I'll create Dana on the server with a birth date now. That lets the tests prove that saving leaves her record alone, so the old comment about her having no birth date goes. The test that passes a `patient_code` keeps building its `DTPatientInfo` inline, just through the new parameter.

Calling `SignalsDataTempSave(false)` moves into the helper's `Save`, after the collection stops and before `DoCollectRealTimeFinish`, which is where bOK takes the backup. The offline-then-restore test then no longer calls it itself. The server will be down during its save, so its restore path depends on that backup. Taking it after the stop probably means the file holds the whole recording.

A test should pin down several things. In `BeltRecordingSavedOnline`, `Save` must return 1 with no Persons interaction. A shared `NamesDana` check then requires the measurement to carry `<patient id=...>` with the name "Dana Demo". It also requires `x_patient.xml` to still show her first name, last name, sex and 1980-05-01 birthday. The restore test runs the same check on the measurement list after the restore. It also still checks the RR values read back from the uploaded BMF. That shows the temp-file data survives the new write and read path.